In the date/time roller control, 12 o'clock is converted wrongly when building the 24-hour value: 12 AM comes out as noon and 12 PM as midnight. The expected result is 12 AM → 0 and 12 PM → 12, with other hours unchanged. The control can also crash with a null reference when it updates its rollers' ranges before it has a container.

Both places that turn a 12-hour reading into a 24-hour value add 12 times the AM/PM selection (0 or 1) to the hour and then take the result modulo 24. The first is the branch where the AM/PM value comes from `dtrl` and the hour from a roller held in `ampmrl`, which is an unclear naming. The second is the `Hour` case. That math is right for 1–11, but 12 is the odd one out. 12 AM stays 12 (noon), and 12 PM becomes 24 % 24 = 0 (midnight), exactly backwards. The nearby comment even describes this inverted behaviour. I'll reduce the hour modulo 12 before adding the PM offset, so 12 folds to 0 first. That fixes both ends without special-casing 12, and the existing `% 24` becomes harmless. The comment needs to change to match. A test should check 12 AM → 0, 12 PM → 12, 3 PM → 15 and 3 AM → 3 through both paths.

Separately, the `else` branch calls `ElementContainer.Update()` whenever `SetRollersRange()` reports a change, without checking that the container exists. I'll add that null check and still call `SetRollersRange()` first so the ranges update regardless.